The pickup trigger handler in ConcPickup uses generic local names like `component` and `tmp`, which say nothing about what they hold. The goal is to give them descriptive names so the handler reads clearly, with no change in behaviour.

In OnTriggerEnter the ConcThrow found on the colliding object is held in a variable called `component`. The pickup's own GameObject, captured for the delayed callback, is called `tmp`. The callback compares that capture against Unity's null so that a pickup destroyed before the delay ends is skipped. Neither name says what the variable holds. This is part of a wider naming cleanup across the weapon and input scripts, where `gameObject`, `vector` and `num` are also being given meaningful names. I'll rename `component` to `concThrow` and `tmp` to `pickup`.

This is a pure rename. I have to update every use inside the closure, including the null check, and anything further into the callback that still uses `tmp`. Otherwise it won't compile, or it will quietly refer to something else. A separate capture has to remain, because the delegate runs later, and the null comparison must keep using Unity's overloaded equality. There's no logic change to test. A compile plus a quick pickup-and-respawn check in play mode is enough.